In the common selection dialog, typing a new search keyword throws away the rows the user has already checked, so they have to pick them again. Searching an empty list also leaves the dialog with nothing behind it, and confirming then fails. Checked rows should stay checked whatever keyword is typed, and confirming should never crash. It should show the "select something" message when nothing is checked.

Today the keyword handler rebuilds DataTable on every search by passing DataTableCopy and a LIKE condition to GetDataFilter. The keyword is escaped first. Each search gives the grid a different table. Checks made on the filtered rows go to that table and never reach the snapshot, so the next keyword starts from unchecked rows again. GetDataFilter also returns null when the source has no rows. DataTable then becomes null, and the confirm handler calls DataTable.AsEnumerable() straight away, which throws.

Rather than rebuild a table each time, I'll set the same escaped condition as the RowFilter on DataTableCopy.DefaultView and point DataTable at DataTableCopy. The grid then shows a filtered view of the one snapshot, and every check lands on the snapshot's rows. Confirm reads the whole table, so checked rows hidden by the current keyword are still returned. That fits the goal of keeping checks. I still need to check two things: whether the DataTable setter raises a change when handed the same instance again, and whether the grid binds to DefaultView so it picks up the new filter. The empty-source case no longer produces null, but I'll make confirm null-safe anyway so a null table falls through to the message. GetDataFilter's comment should stop describing the dialog's old null replacement. Tests should check that a row stays checked across two keyword changes, that confirm returns it, and that confirm on a null or empty table shows the message instead of throwing.